A comment in WarbandDetailViewModel points readers to PLAN.md to explain why the toggle commands are written out by hand. That pointer should go, so the comment explains itself without sending readers to a planning document that may not stay current or may not be around. Only the compiler diagnostic code should remain as the reference.

The view model exposes three toggle commands: ToggleDramatisPersonaeCommand, ToggleDeadCommand and ToggleRetiredCommand. Each is written out by hand as a field-backed ICommand that flips its matching expanded property. The comment above them says the page's code-built sections bind these and cites both PLAN.md and CS9144. PLAN.md is probably a working note, so pointing at it ties the code to a file that can change or vanish. The diagnostic code CS9144 is the durable part of the explanation and is enough for anyone asking why these are not generated.

I only reword the comment and keep CS9144. The commands and the observable properties stay exactly as they are, so runtime behaviour does not change and there is nothing new to test. It may still be worth checking for other references to PLAN.md elsewhere in the project, but that is separate from this comment.